In the lucky spin, the two local variables that hold the number of extra full turns for the large and small circles have unclear names (randircle1, randircle2). They give no hint of which circle each belongs to or what the number means. I want them renamed so the spin animation code reads clearly, with no change to how the spin behaves.

In the spin branch, the code draws two ints with UnityEngine.Random.Range(3, 8). The upper bound is excluded, so each circle gets between 3 and 7 extra full turns. It then feeds them into the DORotate targets. The large circle turns forward by (xVi - 1) * 30 plus 360 times the first value. The small circle turns back by (1 - yVi) * 45 plus 360 times the second. The names randircle1 and randircle2 only say "random" and give an index. A reader has to trace them into the DORotate calls to learn that the first belongs to the large circle and the second to the small one. They also have to work out that the value counts whole turns and is not an angle. The comment above already explains this in words, so the names should match it.

I'll rename them to largeExtraTurns and smallExtraTurns. These names carry both which circle and the unit. A shared array or a helper would add structure that two locals don't need. The ranges, the 30- and 45-degree factors, the directions, the 3f duration, the OutQuart ease and the tween id all stay exactly as they are. The rest of the file and any other files changing alongside still need a look for other uses of the old names. Since behaviour is identical, a test would only confirm that the final resting angles per face are unchanged.